The car shop code is hard to follow. The coroutine that shows the "purchase successful" message has a name that says nothing about what it does, and each car's purchase branch keeps the player's coin balance in a differently numbered local variable, though they all hold the same thing. I want the names to say what they mean, so that the next person can read and change the purchase logic without guessing. Buying behaviour must stay exactly as it is: the same prices, the same unlock keys and the same success message and timing.

The purchase method works through a chain of branches keyed on Counter. Each branch checks whether the matching car key (car2 up to car8) is not yet set to 1. It reads TotalScore and compares it with that car's price: 1500, 2000, 2500, 3000, 4000 or 5000 for the branches in this part of the method. If the player has enough, it subtracts the price, writes the new balance back to TotalScore, sets the car key to 1 and starts the success coroutine. If not, it falls into the else path, which goes to unable_purchase. The success coroutine is called my_method. It turns on purchasesccessfully and keeps the message up for about 2 seconds.

Nothing here is broken. The problem is how it reads. my_method tells a reader nothing, and the balance locals are called coins, coins1, coins2 and so on up to coins6. The numbers suggest these are different quantities, when each one is only the current TotalScore inside its own branch. I rename the coroutine to purchase_success, which sits next to unable_purchase as a clear pair. I also give every branch the same local name, coins.

The risky part is that the coroutine is started by a string: StartCoroutine("my_method"). Renaming the method does not make the compiler complain about the stale strings. They would just fail to start the coroutine at run time, and the success message would never appear. So I change every StartCoroutine string in the method to match the new name. That means the car2 branch and the six branches after it. I also update the comment above the first call so its warning names purchase_success. I thought about switching to the typed form, StartCoroutine(purchase_success()), so the compiler would catch renames. I'm keeping the string form for now, because the comment states this call style on purpose and this work is about names only. Changing how the coroutine starts is a separate decision. Before I finish, I still need to search the project for any other place that refers to my_method by name, such as another script, an Invoke or a StopCoroutine call. A stale reference there would also fail silently.

Reusing coins in each branch is legal C# because every declaration sits inside its own if block, and those blocks are siblings. The first branch already uses coins this way. I still need to confirm there is no coins declared at method scope or in an enclosing block. If there were one, the compiler would reject the inner declarations. I'll check that when it builds.

The branch bodies keep their behaviour. The balance check still reads PlayerPrefs.GetInt("TotalScore") directly rather than the local, and I leave that alone. Prices, keys and the else paths stay as they are, and so does the body of the coroutine: it still activates purchasesccessfully and waits about 2 seconds.

To test this, I should buy one car at each price point with exactly enough coins. Each purchase should lower TotalScore by that price, set the matching car key to 1 and show the success panel for about 2 seconds. The panel appearing is the real check that the string name matches the method. I should also try a purchase with too few coins, to confirm the unable_purchase path still runs and nothing is deducted.